A return request that lists the same original sale line more than once is checked line by line against that line's full remaining quantity. Together the entries can return more than the line still holds. Such requests should be rejected whenever their combined quantity exceeds what remains on the line.

In OriginalSaleResolver each request line is matched to an original transaction item. `remaining` is computed as `match.Quantity - match.ReturnedQuantity`, and the request is rejected with RETURN_QUANTITY_EXCEEDS_REMAINING only when `requested > remaining`. The existing comment states the gap outright: two request lines naming the same original line are each allowed up to the full remainder. With Quantity 5 and ReturnedQuantity 2, two entries of 3 each pass, and 6 units come back.

The fix is to also subtract what earlier entries in this same request have already claimed. `selections` already collects those entries with a TransactionItemId and Quantity, so I subtract the sum for `match.Id` from `remaining`. Adding a separate cross-request total would duplicate that list. Because only earlier entries are counted, the later entry is the one rejected, and its error message reports the reduced remainder. Zero-quantity entries from unparsable input add nothing. I also update the comment.

Tests should cover two entries that sum exactly to the remainder and succeed, one unit over, which is rejected, and different original lines that stay independent.